GetFrontendCharacterName in CustomCharacterName is harder to read than it needs to be. It copies the field into a throwaway local first, and the loop variable is named `str`, so the code ends up reading `str.str`. Clean it up so it reads clearly. Its behaviour must stay exactly the same: the first qualifying entry wins, and an empty string comes back when nothing matches.

Right now GetFrontendCharacterName copies deviceSpecificFrondEndCharacterName into a local `array` and then loops over it. For each DeviceString, named `str`, it checks NTExtensions.AtLeastQualityLevel(str.quality) and that str.str is not null or empty. It returns the first entry that passes, or string.Empty if none do. The local copy adds nothing. The name `str` for an element whose field is also `str` makes `str.str` confusing to read. I'll loop over the field directly and rename the loop variable to `entry`.

This is purely a readability change. Iteration order, the conditions and the fallback all stay as they are, and the existing comment about array order setting priority still holds. A null array behaves the same either way, since the foreach would throw in both forms. The misspelled field name "Frond" stays, because renaming a serialized field could break saved data. No callers are affected. A test should check three things: the first matching entry wins over later ones, entries with empty or null names are skipped, and no match gives an empty string.